When a device reports its firmware version string in only two lines, reading connections fails with an index-out-of-range exception. The error is rethrown by ReadConnections, so the connection is never read. A two-line version string should just leave the version table unfilled and let the read go on without an error.

Right now the code splits comConn.FirmwareReadVersions into fwSplit. It only fills the table when comConn.FirmwareVersion contains the text after the first ':' in fwSplit[2]. The guard checks fwSplit.Length >= 2, but the condition reads index 2. A string with exactly two lines passes the guard and then throws IndexOutOfRange, and ReadConnections rethrows it. The cause is just an off-by-one between the guard and the index it protects. The fix is to raise the guard to three lines so it matches the access. I prefer that to wrapping the check in a try/catch or reading a different line, because the intent, "the third line carries the version", stays as it is.

One edge case is left. If the third line has no ':' followed by text, Split with RemoveEmptyEntries gives fewer than two parts, and [1] still throws. That probably deserves a look. A test should feed a two-line FirmwareReadVersions and expect no exception and an empty table, and feed three matching lines and expect the table filled.